The field holding the in-game GUI textures is named ifTxt, which reads like an abbreviation of "if" and does not match the "infoTxt" label on the region where it is filled. That makes the loading code and the GameScreen construction harder to follow. The field should carry a name that says what it holds and matches its region. Behaviour must stay exactly the same: the same textures, loaded in the same order, passed to GameScreen.

Today the game class declares a private List<Texture2D> called ifTxt, commented as the in-game GUI. LoadContent fills it inside a region already labelled infoTxt, adding back, tank, live, 1p and level in that order. A comment there notes that GameScreen depends on this index order. Later, when a level starts, the list is passed positionally into the GameScreen constructor together with the other content lists. The only problem is the name. "ifTxt" looks like a conditional or a typo, and it disagrees with the region label right next to it.

I am renaming the field to infoTxt so it matches the region. I am not switching to something like a dictionary or named properties, even though the order comment hints at fragile indexing. That would change the GameScreen constructor and how GameScreen reads the textures, which goes beyond a naming cleanup. The Add calls keep their order, so the index contract GameScreen relies on stays as it is.

Because the field is private, every use should be in this file: the declaration, the construction in LoadContent, the five Add calls, and the argument to new GameScreen. I will rename all of them together and check that the project still compiles with no stray ifTxt left. There is no behaviour to pin down with a new test. A level-start smoke check showing the HUD textures still appear in the right places is enough.